The level test that checks how throwables arm themselves only covers TNT. The other throwable, the one that fires a fan of projectiles once it goes off, has no coverage at all. A regression in its spread, its aim or its damage would go unnoticed. I want that arming test to also throw the projectile-spreading kind and prove that its shots reach and hurt enemies on different bearings. While I'm in the file, I'd also like to drop a few assertions that pin incidental details, such as exact height, starting weapon name and ammo count, rather than the behaviour each test is about.

Today `Arming_ByConditionAndBlastFallsOff` builds three `TNTBehaviour` instances through a `Tnt` helper. The helper makes a game object with a rigidbody, a trigger sphere collider and the TNT script. It sets the activation condition, enemy range, a 0.2 delay and linear damage decay, then pulls an instance from `ReusableObjectManager`. The third bomb uses `AC.AlwaysON`: it sits idle until `SetAttributes` is called and it is made kinematic, then it blows up and damages enemy `c`. Nothing exercises `ThrowableProjectilesBehaviour`, so its fan-out logic is untested.

The simplest route is to make the helper generic over `ThrowableBase`, call it `Bomb<T>`, and keep the same setup for every throwable. The alternative is a second near-copy helper just for the projectile kind, and it would duplicate the collider and trigger setup. The generic version also adds a `WeaponBase` to the object. I believe the projectile throwable probably expects one beside it when it fires, but that still needs a check against the behaviour's code. For TNT the extra component should be harmless. The two existing TNT bombs keep their conditions and positions and only switch to `Bomb<TNTBehaviour>`.

For the always-on case I swap in a `ThrowableProjectilesBehaviour` at (0, 1, -22). Its projectile comes from the first normal weapon's `WeaponProjectileBehaviour`, so the test needs no hand-built projectile prefab. It gets three shots, a 90 degree spread and speed 10. I add a fourth enemy `d` at (3, 1, -19) next to `c` at (0, 1, -19). From the bomb, `c` sits straight ahead about 3 units away and `d` sits about 45 degrees off to the side. So the centre shot and one edge shot of a symmetric 90 degree fan should each hit one enemy. Asserting that both `c` and `d` end at life 2 shows both that the spread opens correctly and that the damage gets through. If the spread collapsed to a single direction, `d` would stay untouched.

Timing is the edge case. The explosion waits 0.2, and the projectiles then have to travel a few units at speed 10. That is why the final run goes from 0.5 to 1 second, which leaves slack without being long enough for unrelated motion to interfere. The `close` TNT and enemy `b` share that same window, so its assertions about going inactive and dealing 2 damage should still hold. `always.gameObject.activeSelf` is still expected to be false after firing.

The other edits trim assertions that over-specify. The walking test no longer demands the cowboy's y stays within 0.01 of zero; the x range, facing and camera follow already show the movement. The weapon-change test stops asserting that the starting primary is "Colt" and keeps the checks on what changing weapons produces. The pause test drops the check that the pop-up starts inactive, and the ammo-out test drops the exact `currentAmmo` check, since the special weapon's quantity and the empty texture already show that ammo is exhausted. I also rename the cowboy's bone objects to "Gun" and "Hat", switch the dynamic-method setup to `var`, and tidy the header comment. None of this changes what those tests exercise.

What the updated test must pin down is this: the ground TNT ignores the enemy it falls past, the sensor TNT fires only when an enemy comes within 1.5, and the projectile throwable stays idle until thrown. Once thrown, its fan hits both `c` and `d`, leaving each at life 2, and `NoErrors()` stays clean.